The pause menu offers no way to restart the run from there. Players should be able to pause mid-game and restart. That should put the game back in its countdown state with normal time scale, zero kills and zero play time, and leave no pause or result window open.

The pause test currently covers freezing and resuming: after resume the game is back in the Start state, the pause panel is hidden, and the player has moved forward. What is missing is a Restart entry on the pause panel, reachable as UI/Pause/Restart. Its handler must undo everything pausing did, and restore timeScale to 1 in particular. Otherwise the new run would start frozen. It must also reset the counters kept on the C object, KillCount and PlayTime, and set GameState back to Count so the countdown replays. It should probably reuse whatever reset path the normal start or retry flow already uses rather than duplicate the logic. That path still needs a look.

The test should pin down the combined result. It moves the player, waits briefly so PlayTime is nonzero, pauses, and clicks Restart. It then asserts the state, time scale, kill count and play time as a single tuple, and checks that neither UI/TBWindow nor UI/Pause is shown. The test name should change to mention restart.